The help panel has a row of buttons along the top right of the screen, but nothing checks whether the cursor is over one of them, so clicks and hover there cannot be detected. Hit-testing should work the same way it already does for the game's other buttons.

This class already has a hit test for the game buttons. It builds a button's top-left corner and accepts a point if it lies between that corner and corner plus UIUtils.ButtonSize, inclusive on both axes, and its comment notes that neighbouring buttons never overlap. The help panel buttons have no such check. They sit in a row at the top right and run leftwards from the right edge. I'll add a static method that takes the button index and the cursor x and y. It puts the right-most button at 1280 − 10 − ButtonSize, moves each further button 55 pixels left, and fixes the top at 10. It then uses the same inclusive bounds test. I'm reusing ButtonSize and the same pitch so the two kinds of buttons look and behave alike.

The hard-coded 1280 assumes a fixed screen width. That is probably how the rest of the UI lays out too, but it needs checking. The input handler and the help panel's drawing code also need updating to call this method, and the drawn positions must match. A test should check that each index's corners count as inside, that points one pixel outside are rejected, and that adjacent indices never both match a single point. The last check depends on ButtonSize being less than 55, which I still need to confirm.